The busy indicator's layout code keeps half the control's smaller side in a variable called `diameter`, although the comment above it already calls the value a radius. The name misleads anyone reading the dot geometry. It should say what the value is, and the drawing must stay exactly the same.

The code computes `Math.Min(ActualHeight, ActualWidth)/2` and stores it as `diameter`. It then derives the dot size `indicatorD` as a third of that value, shifts each dot up by `diameter - indicatorD/2`, and uses `diameter/2 - indicatorD` as the rotation pivot's y. The comment says the value is used as a radius and gives the 120 × 80 example: 40, dots about 13.3 wide, a shift of about 33.3. That matches half the smaller side, so the name is the only wrong thing. I could make the name true by dropping the `/2` to get a real diameter. That would resize and move every dot, though, and every later expression would need rescaling. Renaming to `radius` is the smaller and safer fix.

The rename covers every use: the `indicatorD` calculation, the `TranslateTransform` offset and the `RotateTransform` centre. I leave the arithmetic exactly as it is. Whether `radius/2 - indicatorD` is the intended pivot deserves its own look, separate from this change. No other file should need changes, since the name is a local variable. A check should confirm the output does not change: for a 120 × 80 control, the translate offset stays about -33.3 and the dot width about 13.3.